Sending a "key" or "keyup" command with two or more arguments crashes command handling. Every command's second and third tokens are parsed as coordinates, so a key name that is not a number throws. Key commands should work with any arguments, while tap and other coordinate commands keep their current behaviour.

Command splits the string on whitespace and then, before the switch on a[0], parses a[1] and a[2] as invariant-culture floats whenever there are more than two tokens. That suits "tap" and the other coordinate commands. A key command, though, carries a key name in a[1], and probably a second token after it, so float.Parse throws a format exception before the "key" or "keyup" case is ever reached.

I'll compute a flag for whether a[0] is "key" or "keyup" and skip the coordinate parsing for those, leaving x and y at 0, which those cases probably don't use. The other option is to move parsing into each coordinate case, but that repeats the same two lines across several branches. A test should send "key" and "keyup" with two non-numeric arguments and expect no exception. It should also confirm that "tap" with two numbers still parses correctly, including a decimal value like "1.5".